The percent scale mode for the display-areas picture goes by different names in different places. One method sets Range or Complete, another sets Percent_At3 or Percent_At20, and the picture generator checks Normal or Diff. These should be one consistent, meaningful set of names, so that the ColourBaseBlockNo choice actually turns the scale on in the picture.

This method checks ColourBaseBlockNo. When it is 3 it sets DisplayAreasSettingsDto.PercentScaleMode.Range, and otherwise it sets Complete. A sibling method uses Percent_At3 and Percent_At20 for the same decision. The picture generator only switches ShowPercentScale on for Normal and Diff, and sets PercentScaleDiffMeasurement to true only for Diff. The names do not line up across the three places, so the setting probably never reaches the picture as intended. I am settling on two descriptive members, differentialMeasurementRange for block 3 and standardRange for every other block. I am also updating the sibling method, its comment and the generator's checks. I rename rather than map between sets, because a translation layer would keep the confusion alive.

The enum in DisplayAreasSettingsDto has to be changed to match, and any other users of the old members still need a look. A test should pin down two cases. Block 3 should produce ShowPercentScale true with PercentScaleDiffMeasurement true. Any other block should produce ShowPercentScale true with PercentScaleDiffMeasurement false.